The PaymentNotice PaymentCustAll command accepts an extra customer condition in tmpSQL1, but it does not yet restrict which customers get gathered. Callers need it to limit generation to only the customers that condition names, so notices are not produced for everyone.

PaymentCustAll builds tmpSQL from its own filters. It then queries Tb_HSPR_Fees with(nolock) to collect CommID and custid and generate the notices. The tmpSQL1 value the caller passes does not narrow that customer set. I want the caller's fragment to act as an OR-list wrapped in a false seed: append " and (1<0 " plus tmpSQL1 plus ")" to tmpSQL. A fragment like " or CustID = 93731" then selects exactly that customer. An empty tmpSQL1 leaves the query as it is. I only take the fragment after IsConditionFragment accepts it, and otherwise return "false|搜索条件无效". I still need to check what that helper allows.

The test calls Site.Call with tmpSQL1 set to " or CustID = 93731", URI-escaped. It expects "true|生成成功". It then asserts that exactly one captured statement contains "from Tb_HSPR_Fees with(nolock)" and that this statement contains "and (1<0  or CustID = 93731)". The double space is part of the expected text.